The check-hosts test waits for the background worker with an unbounded message-pump loop. If the worker never completes, the test hangs forever and never fails. It should give up after a bounded time and fail clearly. The same wait behaviour should be shared by the form tests rather than duplicated.

In CheckTests, the wait on bgwCheckHosts pumps Application.DoEvents with a 20 ms sleep until bolDone is set by RunWorkerCompleted. It has no timeout. If the worker stalls, or the completed event is never marshalled back, the test run hangs instead of reporting a failure. FormTests already has a private PumpUntil that does the same pumping but stops after 30 seconds and asserts that the condition holds. Copying that helper into CheckTests would give two versions that could drift apart. Instead I'll move it into the shared TestDatabase module as a Friend Sub. There Thread has to be written as Threading.Thread, since that file probably doesn't import System.Threading the way FormTests does.

After the move, FormTests drops its private copy and calls the module version. CheckTests replaces its bare loop with PumpUntil(Function() bolDone) and keeps restoring the synchronization context afterward. One edge case: the helper checks fnDone once more after the loop. That way a completion landing right at the deadline still passes, and only a real timeout trips the assertion. The existing tests should behave as before when the worker finishes in time. The difference is that a stuck worker now fails within roughly 30 seconds instead of never returning.